In QuestMapController, the comments in the PvP notify handler describe the wrong notifications. The Start branch calls itself a join notification. The Finish branch calls itself the start notification and mentions a forced close. The comments should name the notifications their branches actually handle, so readers are not misled about the flow.

The handler branches on PvpNotifyType. The PvpNotifyType_Start branch sets the state to PvController.PvState.Playing, and its comment says this restarts the play countdown and clears pending attack collisions. But the comment opens with "A join notification", which is a different event. The PvpNotifyType_Finish branch sets the state to End and calls ExitStart. Its comment wrongly says "The start notification ends the quest". It also describes the exit-only path as "a forced close", which probably refers to the stop notification type. That needs a quick check against the enum and the other branches.

The fix is to rename the notifications in the comments so each one matches the enum value its branch tests: start for Start, finish for Finish, and stop for the exit-only case. The behaviour stays the same, because only comments change. No test is needed beyond confirming the code still builds.